The trek manager is harder to read than it needs to be. Timer and frame-rate checks are written as negated comparisons, and the view-follow code moves the target marker in two separate steps through throwaway variables. The same goes for a leftover unused scroll offset elsewhere. Tidy these so the intent reads plainly, without changing how treks end, how the horse steers or how fps is reported.

Right now checkTimer fires leaveTrek when !(Time.time <= endTime) and complete is still false. The fps block recomputes when !(dt <= 1f / updateRate). I want to rewrite both as plain greater-than tests. For ordinary floats they are equivalent, and that includes an infinite threshold if updateRate were zero. They differ only if a value were NaN: the negated form would then pass and the direct form would not. I can't see how Time.time or dt would become NaN, so I accept that difference. The complete flag still makes sure leaveTrek starts only once.

checkView takes a point 20 units along the head's forward ray. It copies that point's x into the marker's position and assigns it, then reads the position again and assigns z. I'll read the position once, set x and z, and assign once. Y stays as it was, and horse.setNewTarget still gets the marker. A test should check that the marker's x and z match the ray point, that y is unchanged, that leaveTrek starts exactly once after endTime, and that fps is still reported when the window passes. In ScrollObject the offset local is never used, so I'll delete it.